Some names in this code make it hard to read. The delegate used to queue the water-length measurement onto the UI thread has an abbreviated, inconsistently cased name. The counter that tracks the highest existing "补充识别" number is called just `num`, which says nothing about its role in numbering new markers. The names should say what each thing does, and behaviour must stay exactly the same.

The private delegate `MeasureWaterLengthdel` is abbreviated and lowercases its suffix. It is only used inside `MeasureWaterLength`, which assigns `MeasureWaterLengthMethod` to it and passes it to `BeginInvoke`. Because it is private, I can rename it to `MeasureWaterLengthDelegate` within this class. The local `mla2` stays as it is. The `BeginInvoke` call still queues the work and returns at once.

The local `num` starts at 0. It is raised to the largest integer that `int.TryParse` extracts from existing layer names in `result1.Layers`. Each incoming indicator in `layer.windicators` then gets `++num` appended to its name. So the variable really holds the last number already used. I'm renaming it to `lastNumber`. I'll also update the comment that mentions it, so the example still reads as "with lastNumber at 3, X becomes X4 and then X5". I'm not restructuring this: the `Math.Max` accumulation, the pre-increment and the null checks on `result1` and `Layers` all stay the same. The related edits in other files only inline the trivial COM message-filter return values, so they don't touch these names.

A test should confirm that the numbering is unchanged. With existing names giving 3, two new markers should become X4 and X5. With no results, no number is appended.